When a RagdollHelper is destroyed it stays registered. GetHelper can still return that dead helper instead of a live one for the same part. The skeleton-refresh event also keeps calling the destroyed helper's reset. Destroyed helpers should drop out of the registry and stop reacting to skeleton refreshes, so that lookups after a scene change or rebuild find the living object.

Today Awake adds each helper to the static Helpers list, which GetHelper searches for the first helper with a matching part. Awake also subscribes an anonymous lambda to Player.OnRefreshSkelet that resets localPosition, localEulerAngles and, when ScaleState is not zero, scale. The existing comment admits the lambda is never unsubscribed. Nothing ever removes the helper from Helpers either. A destroyed helper therefore shadows newer ones in GetHelper. Its lambda keeps running on refresh against a destroyed object, and the static event keeps the helper alive.

An anonymous lambda can't be removed with -=, so I'll keep the delegate in a field, RefreshSkelet, assigned inline at subscription. A new OnDestroy removes the helper from Helpers and unsubscribes that stored delegate. I'll also update the registry's doc comment to say it is emptied in OnDestroy. The test should create a helper with part COUNT, move it to Vector3.one, and destroy it. It should then create a live helper with the same part and trigger the refresh through Menu(). It asserts that GetHelper returns the live helper and that the destroyed one's position was not reset.